The editor's Find should always search forward from the end of the current selection and wrap to the start of the text when nothing is left, even when the caller asks to search upward. We no longer want to maintain a separate upward search.

Today Find has two paths. When searchUp is set, it calls LastIndexOf starting one character before SelectionStart, or uses -1 when the selection starts at 0. If that finds nothing, it wraps by searching backward from the end of the text. Otherwise it calls IndexOf from SelectionStart + SelectionLength and wraps by searching from the start. I am collapsing this into the forward path only and updating the summary comment to match. The backward branch brings its own edge cases, such as the zero start and the LastIndexOf start index, and we don't want to carry them.

I am leaving the searchUp parameter in the signature so callers still compile. It is now ignored, so the callers, probably a find dialog, still need a look to see whether they expose a direction option. The comparison choice from matchCase stays as it is. A test should pin down several cases. A match after the selection is selected. Searching wraps to the first match at the start. searchUp true gives the same result as false. matchCase controls case sensitivity. A search with no match leaves index negative, so nothing gets selected.